The converter's tests have gaps in three places where output can come out wrong unnoticed. An Exit Do nested in a For loop, followed by an Exit For, should give a break at each level. A multi-line lambda that holds another lambda should be commented out up to its own End, with the code after it left live. A chained null-conditional call should give one nested None check per link.

These cases sit next to fixes that are easy to break again, so I want each one pinned by an exact string. For the chained null-conditional call, the splitter inserts the guarded call line and an "End If". It then keeps working on the same chain, even though that rest of the chain already sits in the inserted line and gets converted there. The fix is to return right after the split. The test for e?.NextNode?.Show() checks that the output ends with "if e is not None:" and, nested under it, "if e.NextNode is not None:" around "e.NextNode.Show()". I use EndsWith on trimmed output so that whatever text comes before it does not matter.

For the lambda case, the risk is that the inner Sub's "End Sub" ends the commenting early. The assertion expects "#    End Sub", then "#    return 1" and "#End Function" all commented, followed by a live "Go()". I put the loop case in the existing nested-Do test. It should give a break inside the inner while, and then "if x == 2:" with its own break at the For level. Whether those two cases already pass or need converter work still needs a check, probably in the block-ending and exit-statement handling.